In the TrueStory mini-game's slot code, several names make the logic hard to follow. A local called `temp` holds a slot position in one place and a swapped image Transform in another. The sound helper is named `PlayPlyx`, and nobody can tell what that means. Anyone reading the shuffle and drop-into-slot code has to work out what each variable holds. The wanted outcome is clear, descriptive names throughout this code, with no change at all to what the game does: pictures land in the same places at the same depth, swaps behave the same, and the same sound plays.

Right now the shuffle loop picks a random index from `indexes`, assigns `images[index]` to the slot, and copies the slot's transform position into a local named `temp`. It sets z to -10 and moves the image there. The drop handler does two things. When `hoveringSlotIndex` is -1 it snaps the slot's own image back using another `temp` vector. Otherwise it swaps the two slots' image Transforms through a `temp` of type Transform, then places each image at its new slot's position, with z at -10, through a variable already called `position`. It ends by calling `PlayPlyx`, which only calls `audioSource.Play()`. The same name `temp` carries two unrelated types, and the meaning of `PlayPlyx` is unclear. Those are the readability problems.

My plan is to rename only. The position vectors become `position`, which matches the name the swap branch already uses. The swapped Transform becomes `hoveredImage`, because it holds the image that was in the hovered slot before the swap. `PlayPlyx` becomes `PlayPlaceSound`, because it runs right after a picture is placed. I thought about going further, for example caching the repeated `GetComponent<ZENLALIO.MiniGames.TrueStory.Slot>()` calls or pulling out a helper for the z -10 placement. I'm leaving those for now so this stays purely a naming change that is easy to review.

`PlayPlyx` is a private method with no access modifier. The one call I know of is at the end of the drop handler, and I'll update that. I still need to search the project for any other reference to the old name, such as a string-based `SendMessage` or an animation event that names the method. If one exists, renaming the method would quietly stop the sound from playing. The behaviour is unchanged, so the existing play-mode checks should be enough: shuffled pictures still sit at z -10 in their slots, dropping outside any slot returns the picture to its own slot, dropping onto another slot swaps the two pictures, and the placement sound plays once per drop.